Local names across the Navigator and BOQ code are misleading: tuples returned by the design-copy detector are called (id, at) or (copies, resultMaster), and some comments say ENID where any duplicated ID is meant. Rename these so names describe what values actually hold, making the code easier to read and review.

In NavigatorData the result of DesignCopies.Detect is stored as a nullable tuple named (int id, XY at), which reads as one object's ID and location. Judging from how it is used, it is really how many copies were found plus a representative point, probably a median. In BoqCommands the same result is named (copies, resultMaster) in two places. I'll settle on (int Count, XY Median) everywhere it is consumed, so each caller reads the same. The doc comments also say ENID, but the duplicate check applies to FAT or pole IDs depending on the mode, so "duplicate ID" and "IDs" describe it better. The behaviour stays the same.

The same kind of cleanup is going on in the annotate code. There, scope, master, any, box and ruler become region, hasInfo, hasDims, fdtEntities and ring, and the DsCounts tuple becomes (Hp, Fat). Tuple element names don't change binding or equality, so these renames shouldn't alter results. The existing tests only need to still compile and pass.